GetMACAddress returns the physical address of whichever network interface happens to be listed first. On many hosts that is the loopback or a virtual adapter, so the result is empty or useless. It should return the address of a real working adapter, or an empty string if none has one.

At present, when `nics` is non-empty, the method takes `nics[0].GetPhysicalAddress().ToString()` without checking the interface's type or state. The existing comment already admits that this value can be empty or can belong to a loopback or virtual adapter. On hosts where loopback is enumerated first, callers get an empty string. I want to skip interfaces that are not `OperationalStatus.Up`, skip loopback and tunnel types, and skip any interface whose physical address has zero bytes. Then I take the first interface left, using `FirstOrDefault`. That probably needs a `System.Linq` using if the file lacks one.

If nothing qualifies, the method should return `string.Empty` rather than throw. The existing test asserts equality with `GetAllNetworkInterfaces()[0]`, so it has to change. It should instead assert that the returned value matches some up, non-loopback interface. It should also keep the IPv4 check on `GetIPAddress`.